After the first run, when the partner's servers cannot be reached on the next start, the bonus card preview, the partner info screen image and the main screen card image should still appear, loaded from the app's own cache. The app should not be left with blank images in that case.

The existing end-to-end test covers only the first start: it checks that the screen shows "Bonus card" and "Welcome coffee" and that the server log has a "register" call. Nothing checks what happens on a later start when the partner's image hosts are down. The loading screen and the main screen need their images, and those should come from what the app already stored locally rather than a fresh download. The fixes for caching and restoring these images are in other files. Here I add a test step that pins down the outcome seen from outside.

In the same test I switch the outage on through the control endpoint with drop=true and restart the device. I then wait until BonusCard.PreviewImage and PartnerInfo.InfoScreenImage report IsLoaded(), and until the MainScreenCardImage ImageView has a non-null Drawable. A finally block turns the outage off again so a failure does not leak into other tests. Checking the real view as well as the model flags catches the case where the model reports loaded but nothing is drawn.